ReportService is a partial class spread over several files, and each part reaches the database and current-center services through a different field: _applicationDbContext, _dbContext, dbContext, context, uow, centerProviderService and currentUser. The parts should all use one consistent set of dependencies so the shared class stays coherent and easy to maintain.

GetReceptionShiftReportAsync reads Receptions and ShiftTimes through _applicationDbContext. The sibling parts of ReportService use their own names for the same kind of dependency: _dbContext, dbContext, context, uow, and for center and user lookups centerProviderService and currentUser. Since they are all one partial class, these names probably come from separate constructors or primary-constructor parameters in each file, which fragments the dependency set. I am settling on _context, _centerService and _userService everywhere. This file already uses _centerService and _mapper, so only the context reference changes here. The field declaration and constructor that define _context still need a look so the class ends up with a single definition.

Behaviour must stay identical. The same FilterCenter, AsNoTracking, Include and AsSplitQuery chains run against the same DbSets. A test should check that the shift report still assigns shifts and returns the same rows for a given center and date range. Beyond that, the project simply needs to compile.